When the zip code lookup fails, either because the request throws or because the response cannot be deserialized, the view model stays stuck in its busy state, and the UI keeps showing a loading indicator. A failed lookup should clear the busy state and not crash the caller.

Right now the lookup awaits proxy.Get(). If the JSON is non-null, it deserializes it into a ZipCodeInfo and assigns Result. Only after that does it set IsBusy back to false. That reset sits in straight-line code, so any exception from Get or from JsonConvert.DeserializeObject skips it. IsBusy then stays true and the exception propagates out of the method. The existing comment already admits this.

I'll wrap the fetch and deserialize in a try block and move the IsBusy reset into finally, so it runs on every path. I'll add a catch that writes the message to Console, so the method returns the previous Result instead of throwing. A null response still leaves Result untouched. A test should make Get throw and feed in malformed JSON, then check that IsBusy ends false, no exception escapes, and the prior Result is returned.